Confirming the slider pop-up crashes with an invalid cast when the button is wired to a plain slider panel rather than a tagged-value slider. The pop-up should accept both kinds of slider, close normally, and return the chosen value.

OnButtonClick hard-casts p_Sender to CPnlTaggedValueSlider and builds a CMessageResultSlider from its SliderValue and IsValid. When the handler is attached to a plain CPnlSlider, that cast throws. The pop-up never reaches CloseAndSignal on the parent CFrmPopUp, so the caller waits on a result that never arrives. I switch to an `as` cast and fall back to reading SliderValue from a CPnlSlider. A plain slider probably has no notion of validity, so I pass true for it.

I could have added a shared interface for both panels. That touches other files, though, and a type check in this one handler is enough. A sender that is neither type still throws in the fallback cast. That matches the current strictness for unexpected senders. A test should cover both senders and check that Result carries the slider's value and the expected validity flag, and that the parent is signalled.